The animator component carries more machinery than the project now needs. When no animation handler exists it quietly creates one. It tolerates missing wrappers and missing start or finish callbacks. It also exposes a public play method that takes an arbitrary wrapper, which was only there for the multi-target animator. That defensive code hides setup mistakes and duplicates logic across files. I want the animator to run only its own wrapper and to rely on the handler the scene provides. A misconfigured scene should fail loudly instead of being patched over.

Today the animator routes every entry point (DoAnimate, the backwards variants, the no-delay and new-delay variants) through a public Play that takes a wrapper, a direction and a delay. Play calls Prepare to fill in objectToLerp, rectTransform and text, then gets a handler from a static Handler() helper and calls SetupLerp. It then either starts a delayed coroutine or calls Begin. Handler() builds a fresh "AlrenixAnimationHandler" GameObject whenever Instance is null. TotalDuration returns 0 for a null wrapper. FinishAnimation and Begin check OnFinished and OnStarted for null before invoking them. ResetAnimation and Reset repeat the Prepare-then-SetupLerp pair by hand.

Most of this exists to cover cases that should not happen. The scene builder adds AlrenixAnimationHandler to the Systems object, so Instance should always be there. A handler created on the fly could mask a scene that forgot it, or end up as a second one. The wrapper-taking Play was public only so AlrenixMultiAnimator could drive other targets' wrappers. The multi animator already adds its own AlrenixAnimator to the handler's GameObject for each target, with a copied wrapper. So each animator only ever needs to run its own animationWrapper.

My plan is to make Play private and drop its wrapper parameter. StartAfter and Begin lose it too and read animationWrapper directly. Prepare and the SetupLerp call become one SetUp(wrapper, backwards), used by Play, Reset and ResetAnimation, so that pairing lives in one place. ResetAnimation keeps its wrapper argument because callers pass one in. Handler() goes away, and I use AlrenixAnimationHandler.Instance directly. The null guards in TotalDuration, FinishAnimation and Begin go too. I could instead keep Handler() as a private convenience, but keeping it would keep the silent creation, which is the very thing I want gone.

Edge cases need checking before I drop the guards. OnStarted and OnFinished are now invoked without a null check. That is fine for wrappers filled in by the inspector. But the example's ScaleAnimator builds a wrapper with an object initializer and never sets the events. So I need to confirm that AlrenixAnimationWrapper initializes them itself, or these calls will throw. OnDisable still calls StopAnimation. If the handler is destroyed first at teardown, what StopAnimation does with the running coroutines needs a look.

Other files have to follow. In AlrenixMultiAnimator, the lookup that creates a per-target player uses Instance directly. It no longer sets animationId and no longer clears rectTransform and text after Copy(). Both points need checking. Whatever still reads animationId probably has to stop depending on it. Copy() has to leave rectTransform and text empty. Otherwise SetUp would keep the original object's references and animate the wrong RectTransform or Text instead of filling them from the new target. In the same spirit, the character unlock code stops guarding CharacterUnlockMachine.Instance. The example builders get the same tidying: ScaleAnimator moves into the shared builder, a single SetField helper replaces SetSerialized, and fields such as Camera and GameEvents become locals.

A test should build a scene with one AlrenixAnimationHandler on Systems. It should confirm that DoAnimate, DoAnimateBackwards and the delay variants bring the target to the expected first frame and end state, and that no extra handler GameObject appears. It should check that Reset(true) leaves the target at its last frame and ResetAnimation at its first. For the multi animator, two targets sharing one animation should each move only their own RectTransform. A wrapper built in code without setting any callbacks should start and finish without throwing.